The report code is cluttered with casts that do nothing: `ToString()` results re-cast to string and values cast to object inside null-coalescing ternaries. This makes already dense expressions harder to read. Remove the clutter while keeping every printed value and computed field exactly as it is now.

In `lbldtlgrade_BeforePrint` the label prints "-" when `dtlgrade` is null or blank, and otherwise prints its text. The expression wraps `GetCurrentColumnValue("dtlgrade").ToString()` in a `(string)` cast twice. `ToString()` already returns a string, so the cast is pure noise. I am dropping only those casts. The `this == null` guard and the repeated whitespace test stay as they are. That keeps this pass to cast removal with no change in behaviour, and I can look at simplifying the nested ternary separately.

The same kind of noise appears in related report files. There are `(object)0` and `(Object)0` casts in ternaries feeding `Convert.ToInt32`, `Convert.ToDouble` and `ToString()`. There are also `(object)` casts before `ToDateN()` and on a field's `ToString()`. The ternaries still have type object without the cast, because int converts implicitly to object, so overload selection does not change. A test should pin down that a null, empty or whitespace `dtlgrade` prints "-" and a real grade prints its text. It should also check that null numeric columns still give 0 and a null `connectpayno` still gives "0".